After the reward-portal ride in endless mode, the run's start-over intro shows the main HUD again, and the pet skill and pet mount buttons stay hidden. A fully charged pet can then never be used for the rest of the run. Both pet buttons should come back and both pet skills should still fire.

The pet currently sends its cooldown progress to the HUD when the value changes, and once more when UI_Main goes from hidden to showing, tracked through mainShowing. UI_Main hides the pet buttons on every show until a value arrives. The start-over intro after the ride shows UI_Main while it is already showing, so no hidden-to-showing edge is seen. A charged pet's progress stays at 1, so nothing is resent and the button stays off. Adding more edge detection would still miss re-shows that never report a hide, so I'll read the real state instead. I'll fetch UI_Main, return early if it is null or not showing, pick petSkillSprite or petMountSprite by PType, and resend while that sprite's parent, which is probably the button, is inactive. That makes mainShowing unnecessary.

If something else keeps that button off, the event is sent every frame. That is cheap, but it is worth keeping in mind. I still need to check that those sprite fields are reachable from here and that the parent really is the button object. A test should run through the reward ride and back, then check that both buttons appear and that clicking them creates two PetSkillControl objects.